The debug switch code in the SOLNOTEC.License namespace uses the single letter `b` as the name for several unrelated things. It is the computed logging state, a flag-change boolean, an exception message and a console message. That makes the logic hard to read and review. Rename these to descriptive names so each one says what it holds. Logging behaviour and console output must not change.

Right now the state-update method computes `b` as `_atStart` or the driver flag's `isSet` or the global flag's `isSet`, treating a missing flag as unset. If that value differs from `isOn`, it prints the ON/OFF line, calls `SetIsOn`, starts logging only when turning on, and raises `onChanged`. The same letter `b` is also the string parameter of `OnFlagException` and `DisplayMessage`, and the bool parameter of `OnFlagChanged`. A reader has to work out from context whether `b` is a state or a message text, which is exactly where mistakes creep in. I'll rename the computed value to `shouldBeOn`, because it is the target state compared against `isOn`. The message parameters become `message`, and the `OnFlagChanged` parameter becomes `isSet` to match the flag property it mirrors. That handler ignores its argument and just calls `UpdateState`, and that stays as it is.

These are purely local renames. The method signatures keep the same types, so delegate subscriptions should still bind, though I'll confirm nothing uses named arguments against these parameters. Nothing about when logging starts or stops changes: logging still isn't stopped on turning off, only Dispose stops it. A test should pin the printed ON/OFF text, the `onChanged` value, and that `onException` forwards the message and exception unchanged.